On Android, the custom hashtag label only renders its text and color when it is first created. If the bound Text or TextColor changes later, the native view keeps showing the old hashtags and color. It should refresh so data-bound labels stay current.

Right now the renderer builds the native textView, fills it through getHashTags, and hands it to SetNativeControl. After that nothing reacts to changes on the Forms element. Binding updates to Text or TextColor reach the element but never the Android view. To fix this I can override OnElementPropertyChanged, call the base method first, and then handle the two properties that matter. For Text I rebuild the SpannableString with getHashTags and assign it to TextFormatted. For TextColor I set both the text color and the link text color, so the hashtag links follow the label's color as well. The property names are compared as plain strings.

Property-changed events can arrive before the native control exists or after the element is detached, so I return early when textView or Element is null. I am not recreating the view, because replacing it on every change would be wasteful and would reset layout. A test should change Text and TextColor after creation and check that the displayed spans and the colors update.